The variable-store lookups in Existed, Update and Replace copy the loop bound into a throwaway local before looping over Item. This clutter makes simple scans harder to read. They should loop directly over the collection with unchanged behaviour, matching the cleanup elsewhere.

Existed, Update and Replace each declare iLoopTo as Item.Count - 1 and then loop i from 0 to that value, comparing names with globalfunction.Compare. The local adds nothing. It is the same pattern being removed across the project: loopTo in SplitString2Varial and Calculate, and temporaries that are assigned and then returned. I'll write the bound inline as Item.Count - 1 in each for header and keep the inclusive comparison, so the range stays identical.

One subtle difference: the bound is now re-evaluated every iteration instead of captured once. That only matters if a loop body adds or removes entries from Item. Update probably just changes a value, but I still need to check the loop bodies to confirm none of them changes the count. An empty Item still runs zero iterations. A test should pin down the current results of Existed, Update and Replace for found, missing and empty cases.